When the player turns sound off, some sounds still play: the death sound when the monkey dies, and the click when opening the selection screen or the help screen. Muting should silence these too, while death and click sounds keep playing normally when sound is on. The tests should pin down both cases.

In MainScript, the death branch guarded by !isOVER calls monkeyDeadSound() every time, and selectScreen() and helpScreen() call soundSource.PlayOneShot(click) every time. None of them checks Constnt.getSound(), so muting does not reach them. I could add a central mute in the playback path, but other handlers in this class probably already guard their own calls, so putting the same local check around each of these three calls is the smaller and more consistent fix. For the clicks I'll play only when Constnt.getSound() == 1. For the death sound I'll skip playback when the value is 0. Vibration, setting isOVER and the gravity change must still run when sound is off.

In the tests, the first death scenario appears to run with sound off. It should now assert that "sound gorillaDead" is not logged, while "vibrate" is still logged. The helmet-death scenario probably has sound on, so I'll assert that "sound chimpDead" is logged there. That shows the guard does not silence deaths when sound is enabled. In the test where sound is off, I'll also click selectScreen and helpScreen before checking that no "sound click" was logged.